On the news details page, attachment names go into the page as raw markup. A name containing characters such as <, > or & garbles the download link or the surrounding layout. Each attachment's file name should appear exactly as stored, whatever characters it contains.

For each attachment row from the reader, the page builds the link by concatenating HTML into td.Text. The link target already runs FileVisualPath through Server.UrlEncode, but FileName goes in verbatim between the red counter and the size. That means any markup-significant character in a stored name is read by the browser as HTML, not as text. I'll wrap FileName in Server.HtmlEncode so the browser shows it literally. Rebuilding the cell as HyperLink and Label controls would also do it, but that is a larger rewrite of a loop that otherwise works. The number, the size in KB and the URL encoding of the path stay as they are.

On edge cases, Chinese and other non-ASCII names may come out as numeric entities, depending on the framework version. They still render the same either way. A null FileName would already fail at the cast, and this change doesn't alter that. Other pages that print attachment names the same way probably need the same look. A test should use a name like a<b>&c.txt and check that it displays literally inside a single working link, and that ordinary names look unchanged.